Several script keywords whose only job is to run their body (mirorel:first, finally, case, default, connector, and the script root) each carry their own identical copy of the same run logic. They should share one implementation, so a change to how bodies run is made once and cannot drift between keywords.

Right now TemplateBlock keeps its own element field. Its Execute flushes the context, sets the status from element.Q and then runs the element's children. JV, CompiledScript, Um, UZ and FinallyAction repeat those same three steps word for word. Each class also stores the element in a private field set by its constructor. I am moving the field and the default Execute into an abstract base, ScriptBlock. The field becomes protected and the method virtual, and each class calls base(element). The constructors keep their own checks unchanged: TemplateBlock still requires a CallOperation or yf parent and no attributes.

An interface default method, or a static helper each class calls, would also cut the duplication. But a base class lets the field move as well, and it keeps IConfigChangeNotifier as the type callers see. CompiledScript.Yw still calls the inherited Execute. CatchHandler stays separate because its run pushes a caught-error input. A test should confirm that mirorel:first still runs its body and still rejects attributes and wrong parents with the same messages.